The filer has a dialog-driven "move to the other view" path, but no direct, bindable command that moves the current selection straight into the folder shown by the opposite pane. Copying already has such a one-step action. Users want a matching "アイテムを反対のビューに移動" command that behaves exactly like choosing the other view in the move dialog. It should use the same drive-list check, the same queued or immediate job handling depending on the copy/move/delete option, and the same pane refresh and reset. That way the two ways to move never drift apart.

Today the move dialog handles the AnotherView target inline inside its switch. It refuses when anotherView.CurrentPath is empty, meaning the other pane shows the drive list, and it builds a MoveJob for fileView.SelectedFilerItems into that folder. It queues the job through JobManager.AddJob when IsAllowOperationWhileCopyMoveDel is set and otherwise runs it with ExecuteJobNow. Afterwards it calls ViewInterfaces.CheckUpdateAllView, updates both panes and puts both back into Normal select mode and view mode. None of that can be reached without going through the dialog.

I want a standalone action that moves to the other pane with no dialog. I could write the job logic a second time inside that action, but then the drive-list message, the queue-or-run choice and the refresh sequence would exist twice and could drift. So I'm lifting the whole AnotherView branch into an internal static MoveToAnotherView(fileView, anotherView) on the dialog class. The switch case becomes a call to it followed by the existing return, so the dialog behaves as before. The copy side is getting the same treatment with a CopyToAnotherView helper. Keeping the two symmetric makes the pair easier to maintain.

There are edge cases in the new action. The source pane showing the drive list has no folder to move from. An empty selection would produce a pointless job. The dialog presumably guards these before it reaches the switch, but that still needs a look. So the action checks them itself, shows a temp message for each, and only then calls the helper. The helper keeps the destination check on the other pane's path, so a drive list on the far side still gives its own message. The action also only acts when the focused view is a file view. Whatever else it needs, such as registration or key binding, probably lives in files I still need to check.

A test should pin down several things. The dialog path and the new command produce the same job with the same destination. A drive list on either side yields the right message and no job. The option flag picks between AddJob and ExecuteJobNow. Both panes end in Normal select and view modes.